Undoing or redoing a rename only swaps the object's name back and forth. Anything that depends on that name, such as the members of a symmetric manager (named like "P1:L" and "P1:R") or a point expression that uses a variable's name, is probably not brought back with it. A rename and everything that follows from it should be one undoable step. Undo should restore the old name everywhere it was carried, and redo should restore the new one. Otherwise a single undo can leave members or expressions pointing at a name that no longer exists.

Today ObjectBaseNameModifiedEvent is a small IHistoryEvent that keeps the INamed object and the old and new strings. Its Undo and Redo just assign Name. Anything that renamed members or rewrote expressions when the rename first happened is not part of that event, so undo and redo depend on whatever the name setter does while the manager is busy. Other edits, however, are recorded as object state through RecordState. When that state is restored, the object's FixUp compares it with the state before, so it can notice the name differs, tell the rename and fix up what follows. I want renames to take that same path rather than keep a second mechanism that only knows about the string.

So ObjectBaseNameModified becomes a static helper. Before the name changes, it calls manager.RecordState(ob) and takes a detached copy of the current state via ObjectModifiedEvent.Copy. That copy needs Capture and Read to share one UndoRedoSerializeContext. It also subscribes a one-shot OnUpdate handler that waits for this object's NameChangedEventArgs and then removes itself. At that point the object has already told its rename, so I run ob.FixUp(obBefore) through a new HistoryManager.RunUnrecorded. This is the same state as after an undo: the fix-ups happen without being recorded again. While FixUp runs I set m_core.Update to null and put it back in a finally block, so listeners don't hear the rename twice. RunUnrecorded saves and restores the previous busy flag rather than clearing it, because Run now goes through it as well and nesting must not drop the flag early.

The handler has to ignore updates from other senders and any non-rename arguments. Objects that are not INamed, or have no recorder, must stay untouched. Tests should pin two things. Renaming a SymmetricManager to "B" yields "B:L"/"B:R"; undo gives back "P1:L"/"P1:R" and redo gives "B:L"/"B:R" again. Renaming a variable adds exactly one undo step, and after undo its point still uses it.